Player stats such as total XP, kill count and number of hunts never reach the Play Games leaderboards, so players can't compare progress. Scores for the XP, KILLS and HUNTS boards should be posted, and only when a player is signed in.

The play services helper can sign the player in and show the achievements screen, but it has no way to report a score to a leaderboard. I want a single private routine that takes a score and a board id and calls Social.ReportScore. It guards on Social.localUser.authenticated, so nothing is sent when no one is signed in. I am not going to force a sign-in prompt from a score submission, because that would interrupt gameplay at the end of a mission. Three thin public wrappers for XP, KILLS and HUNTS keep callers from typing board ids. The score is a long to match ReportScore, and the callback is null because a failed post needs no handling.

Callers still need wiring, probably at mission end, using the preference getters for XP, kill shots and hunts. I also need to check that the board ids "XP", "KILLS" and "HUNTS" match what is configured in the Play console. A test should show that nothing is reported while signed out and that the right board id is used for each wrapper.